Paging a query whose results run across several days gives wrong pages once the wanted page lies past the cached ones. Pages can start at the wrong record, days with no matching records still count as a page, and a page that ends exactly at the end of a day is placed in the wrong day. Repeated searches also see a shrinking time window. The reported page count reflects only the cached pages, not all counted ones. Each page should hold exactly its own records, numbered straight through across days, and the page count should be the full total.

SearchForPageFrom starts at a cached page and walks forward day by day, counting records until it reaches the target page index. It works on a copy of the caller's query, but it moves that copy's window. It then reads the end back from query.EndTime and query.EndTimeAppend. So after one search, the next search starts from a window that an earlier walk has already changed. I will keep the end from the constructor in endTime and endTimeAppend. Every search then resets the window to the caller's full end.

Page starts are also wrong. The walk always searches from "00000000" instead of the cached page's DateStartAppend. When a page fills up inside a day, the new page takes query.StartTime and StartTimeAppend as its start. That is where the old page began, not where it ended. The natural fix is to start the next page at the newest record counted, info.MaxTimestampUTC with info.MaxTimestampAppend, and search the same day again from there with that append.

The else branch, where a day runs out before the page is full, has two faults. It builds the next page on currentDay rather than the next day. It also adds one to the index even when the day held nothing. That is how empty days come to count as pages. The page should sit on currentDay.AddDays(1), and the index should only grow when info.RecordsFound is above zero. The query numbers pages per day, and a page does not carry over into the next day. So a day that contributed records closes its page, and a day with none leaves the same page open.

The stopping rule needs more care. With the loop ending at PageIndex < targetPageIndex, it stops as soon as the index is reached. But a page that starts at the very end of a day really lies in the next day. Stopping there would return a page anchored to a day with no records of it. I will let the loop run while the index is at most the target. It breaks only once the target page's day returns records, before those records are counted. If a full page ends exactly on a day's last record, the same-day search from MaxTimestamp finds nothing. The else branch then moves to the next day without raising the index, which is the outcome I want. I still want to confirm that MaxTimestampUTC is always set whenever the full-page branch runs.

Elsewhere, PageCount currently returns pageCollection.Count, which is only the cached pages. Pages are cached several apart, so that undercounts. The reload of the texts reads up to PageCount, so it should return totalPagesCounted, and its doc comment should say so. The remarks on SearchForPageFrom and the constructor should also state the kept end and the per-day page rule.

The existing two-day test only checks that 105 records come back, which hides duplicated or skipped records. It should pin down the exact sequence: "day one 0" through "day one 102", then "day two 0" and "day two 1", in order. It should also assert that result.PageCount is 105. That confirms that pages past the last cached one each hold their own record and that the count covers all pages, not just the cached ones.